Two spinner item-selected handlers in the trip fragment each cast the sender to a Spinner and store it in a local that is never read. This leaves unused-variable warnings and dead code in the handlers. Clean this up without changing how either handler behaves.

Both handlers open their try block by casting sender to Spinner and assigning it to a local named spinner. Nothing afterwards reads that local. The first handler goes straight to bounds-checking e.Position against statusDictionary.Count. The second checks that e.Position is above 0, inside statusDictionary.Count, and that CurrentTripDetail is not null. So the cast is dead code and probably produces an unused-variable warning. It does have one side effect: if sender were ever not a Spinner, the cast would throw inside the try and go to whatever the catch does. That seems unintended, since the handlers are presumably attached only to spinners.

I could switch to a discard cast to keep the type assertion, but nothing relies on it, so the plain deletion is cleaner. The bounds checks, the null guard and the comments all stay exactly as they are. No other code needs to change. A test would only need to confirm that selection behaviour is the same: out-of-range positions are ignored, position 0 is treated as "All", and a null CurrentTripDetail is handled.